When an account is converted from BASIC to PREMIUM, the BASIC subscription is dropped first. If granting PREMIUM then fails, the user ends up with no subscription at all, and the conversion still reports success. A failed conversion should leave BASIC in place and report failure.

Right now the conversion calls RemoveSubscription for BASIC, then SetSubscription for PREMIUM with the converted expiry, the subscription's days and its auto-renew flag. It awaits both calls but ignores both results. So a refused set strips the user of BASIC while the method carries on to InfoAsync and returns true. The order is wrong, and the result that matters is thrown away. I'll grant PREMIUM first and return false at once if SetSubscription reports failure. Only after that succeeds does BASIC get removed. I'd rather do this than try to restore BASIC after a failed set, because that would be a second call that could also fail.

One edge case remains. If PREMIUM is set but the BASIC removal fails, the user holds both. I'm still not checking that result, and the remove-call failure path probably needs its own look. The test should use an in-process account service whose set request answers with a non-OK code. It should assert that ConvertAsync returns false and that no remove request is ever sent.